The FX binary call option class no longer builds against the current pricing and formatting libraries. The binary-call calculator it creates is now exposed directly under the elbeRen namespace, not under a nested FX.Binary path. The old strategy currency-string helper is being retired in favour of the shared currency formatter. The class needs to compile again and keep its existing behaviour.

Right now FXOptionBinaryCall builds its calculator as elbeRen.FX.Binary.FXOptionCalcBinaryCall in three places: the default constructor, the data-feed constructor, and the copy constructor's fallback branch, which runs when the source is null or has no calculator. The formatted-properties entry for ExoticPayout_AssetCurrency calls Strategy.CreateStrategyCurrencyString. Both references follow the old layout. The sibling FX classes are being moved to the flat elbeRen type names and to calneVo.Extensions.ToCurrencyString, so this file has to follow or it stops compiling.

I'll use fully qualified elbeRen.FXOptionCalcBinaryCall in all three places, matching how the touch-call and Black-Scholes siblings are written. I'll switch the formatter to calneVo.Extensions.ToCurrencyString with the same two arguments. Relying on a using directive would also work, but spelling out the names keeps the file consistent with its neighbours. The copy constructor's clone branch isn't in the parts I'm editing, so I still need to check whether it casts to the old nested type. The comment about the raw map following the same remove-then-add rule doesn't change. A test should check three things. Each constructor path, including copying from null, leaves a binary-call calculator in place. ExoticType stays BINARY. The formatted payout currency string for a sample amount and symbol matches what the shared formatter produces.